The TimberShieldTest and BlightDropsTest self-tests can report a clean pass even when a check inside them fails. Failures should be counted in the same tally the rest of the self-test suite uses, so the final pass line shows real failures.

Both coroutines start with ErrStart, declare their own local int bad set to zero, then call Clear and Rows. My guess is that the SelfTest partial class keeps a shared bad counter that the common check helpers increment and the summary line reads, and these two tests shadow it with a local. Any failure recorded through those helpers would then land in the shared field, while the test's own pass logic looks at the local, or the reverse. The other tests in the class probably reset the shared counter instead, and these two seem to be the odd ones out. I still need to confirm the field exists and how it is used.

The fix is to drop the local declaration and assign the shared field to zero at the start, as the other tests probably do. I would rather not thread a counter through each helper, because that means touching every call site. Resetting at the start matters because the field outlives each test. It also assumes the coroutines run one at a time, since two running together would share one count. To test it, force one check in each of the two tests to fail and confirm the final line reports the failure instead of a pass.